After a player disconnects mid-reservation and another client then reserves wood from the same chest, cancelling that second reservation should leave all 13 wood in the chest reservable again. Today this case is untested, and the wood the cancel hands back may not be restored cleanly.

The disconnect test currently stops once the post-disconnect reservation succeeds. At that point it checks that the chest holds no partial wood stacks (m_stack below 10) and that Held(bobs) is 9. It never cancels that reservation. So I don't know whether CraftCancel puts the reserved wood back as plain stacks next to the chest's other wood, or whether it leaves them merged into or tied to the stacks that were held for the disconnected owner. If it does the second, part of the 13 can't be reserved again. I expect the cancel path needs to return the reserved items as separate, unreserved stacks. I still need to look at how the cancel restores items after an owner change.

In the test I will keep the reply from that reservation in r and send Op.CraftCancel with the id from CraftReserveReply.Read(r). I will assert that the cancel returns Ok and that a fresh Reserve of 13 wood also returns Ok. That fixes the full round trip through disconnect, reserve and cancel.